The generated row classes in the data library, including TServiceGroupRow, do not agree with the shared enums they use. They refer to ERowState.Original, EColumnAccessModifier.PublicAccess, Default or None, and EDataBaseTypes.CharXSet, Xml, Long, Int or Bool, while the rest of the library uses a different vocabulary (Normal, Public, Text, Int64, Int32, Boolean, String). The row classes should use that vocabulary consistently. Freshly loaded, reset or cloned rows should count as unmodified, every column should be publicly readable and writable, and each column should have the type the library expects.

TServiceGroupRow sets __mRowState__ in several places: at the end of the constructor that fills both the current and original copies, in two reset-style methods that copy the stored originals back into the current fields, in the object initializer of the method that builds the original-values copy, and in one more method at the end of a region. Each time it assigns ERowState.Original. The comments state the intent plainly: a freshly loaded row starts unchanged. The static column schema marks every column's read and write access as EColumnAccessModifier.PublicAccess, and it gives the Name column the type EDataBaseTypes.CharXSet.

The sibling row classes do the same thing with different words. Their column lists use Default or None for access and Long, Int, Bool or Xml for types. The newer rows already use Public, Int64, Int32, Boolean, String and Text. These names probably do not all match what ERowState, EColumnAccessModifier and EDataBaseTypes currently define. I still need to check the enum definitions to confirm which names are canonical. The aim is to move every row class to one set: ERowState.Normal for the unchanged state, EColumnAccessModifier.Public for access, and the sized or plain type names for columns.

For TServiceGroupRow I want a rename that keeps the meaning. Original and Normal both express "unmodified since load or reset", so every assignment becomes Normal. That includes the one inside the object initializer, so a copy of the original values also comes back unchanged. For access I use Public on both the write and the read side of every column, because PublicAccess clearly meant public. I considered adding enum aliases, such as Original as a synonym for Normal. I am not doing that, because it would keep two names for one state and the inconsistency would continue.

The Name column needs more care. CharXSet has no obvious one-to-one counterpart. In the zone and group schemas Name is String, but here I am choosing Text. This matters, because consumers of ColumnsDescription may map the type to a SQL parameter type or an editor. I need to check how String and Text are treated differently by whatever reads the schema before I settle on Text. The same applies to the Xml columns (UserIDs, Logins) in the other row class, which become Text. I also need to check whether any code treats those columns specially because they were typed as XML. For Default and None there is a small semantic risk. If the schema reader treated None as "no access" rather than as an unset value, switching to Public widens what callers can do with those columns. I need to look at how EColumnAccessModifier is consumed to confirm that public was the intended behaviour.

Beyond this file, every generated row class in the library needs the same treatment. That covers the zone row, the group row with its colour columns, the host-info row with UserIDs and Logins, and the rest. Anything that compares against ERowState.Original, such as save or dirty-check logic, needs a search too. The generator or templates that produce these files should probably emit the new names, or the old names will come back on regeneration.

A test should build a TServiceGroupRow through the loading constructor and check that its state is Normal. It should then modify a field, reset the row, and check that the state returns to Normal. It should also check that the original-values copy reports Normal and keeps RowTag. For the schema, it should check that every entry in ColumnsDescription has Public for both access modifiers and that Name is Text. Similar checks should cover the other row classes' column types, along with a full build of the library.